The theme colour style sheet fails to build: the first time the colour schemas are used, the shared CSS is produced before the individual themes exist. Pages that ask for the theme colours should get every theme's palette, including the default primary colour and the red theme.

In `ColorSchemas`, the public static `Css` field is initialised by calling `GetCss()`. It is declared before the private static `Default`, `Red` and `Dark` schema instances. C# runs static field initialisers in textual order, so when `GetCss()` runs, those three fields are still null. `GetCss` probably reads them, so the type initialiser either throws (a NullReferenceException surfacing as a TypeInitializationException on every later use) or builds a sheet with the palettes missing. Either way, the "built once per process" string is wrong for the whole life of the process.

I am moving the three schema fields above `Css` so they are set before `GetCss()` runs. A static constructor or a `Lazy<string>` would also work. The one-time, shared-string intent is already in place, though, and only the ordering is broken, so a reorder is the smallest fix. Any future static that `GetCss` depends on must also be declared before `Css`. A test should call the theme colours action and check that it returns `text/css` containing `--primary-color: #0F6CBD;` and `#bc2f32`.